When an entry has no Explorer shell menu, right-clicking it shows only the app's own context menu. That menu is held open by a private wait loop that spins the message loop until the menu closes. On Mono this means keyboard input is not properly delivered to the strip, so arrow keys and Enter cannot be used to choose an item. The own-items menu should be an ordinary open menu that the normal message loop drives, so keyboard choice works. It should still run the chosen command, still report only real choices, and still be released once it closes.

Today, when no shell menu was tracked (command is -1), `ShellContextMenu.Show` attaches a Closed handler that calls onClose for ItemClicked. It then calls `menu.Show(anchor)` and spins `Application.DoEvents` with a 10 ms sleep while `menu.Visible`. The finally block always disposes the strip. The nested loop gets the mouse, but on Mono the keys go to the strip when it is left to the application's own message loop. That probably fails under a hand-rolled DoEvents loop. I also keep the shell path as it is, because TrackPopupMenu genuinely blocks and that path returns once the menu is gone.

So in the own-strip case, Show should return right after `menu.Show(anchor)` and leave the strip to the real loop. Disposal can no longer happen in finally, so I set a local flag once the strip has been shown and skip `menu.Dispose()` there when it is set. The Closed handler then takes over disposal. It can't dispose inline, because ItemClicked closes the strip before the item's Click runs, and disposing at that point would cut off the command. It also shouldn't dispose while the strip is still inside its own close sequence. Queuing `menu.Dispose` through `BeginInvoke` lets Click finish first. The summary comment has to say that the method now returns while the own strip is open. Callers that relied on the blocking behaviour, such as code that rebuilds or hides menus after Show returns, probably need a look.

The tests break under this. They used a Timer to click or close while Show blocked. Now Show returns at once, so the test can act directly: PerformClick on "&Hide from Menu", or `menu.Close(Keyboard)`. It then has to pump the loop until the strip is disposed. A small helper runs DoEvents until `IsDisposed`, with a five-second deadline so a regression fails instead of hanging. The tests should pin that a click counts exactly one close and hides the item, that dismissal counts none, and that the strip ends up disposed in both cases.